The query that loads the products of a product menu by PPC_ProductMenuId no longer fits the schema. Menu items now refer to a product-in-warehouse record through Product_AnbarID instead of pointing at Product directly. The list should again return each item's ProductId and ProductName, ordered by menu item.

Right now the command joins PPC_ProductMenuItem straight to Product on PPC_ProductMenuItem.ProductId. It selects that ProductId along with Product.ProductName, filtered by @PPC_ProductMenuId and ordered by PPC_ProductMenuItemId. Menu items now store Product_AnbarID, so that join condition no longer describes how items relate to products. I'll route the join through Product_Anbar: PPC_ProductMenuItem.Product_AnbarID matches Product_Anbar.Product_AnbarId, and Product_Anbar.ProductId matches Product.ProductId. The selected ProductId then comes from Product_Anbar. The column list, filter, ordering and parameter handling stay as they are, so callers see the same shape.

Because these are inner joins, an item whose Product_AnbarID is null or dangling drops out of the result. I'm keeping that for now. Other queries in the project that join menu items to Product probably need the same rerouting and still need a look. A test should seed a menu with items linked through Product_Anbar. It should check that the right ProductId and name come back, in PPC_ProductMenuItemId order.